The device tests check that a failed Open on a CDeviceNET maps the failure to the right error code. Nothing checks what happens next. A device whose Open failed should be openable again, and opening an already opened device again should also succeed and leave it open. Without a test for this, a regression that leaves a device stuck after a failed or repeated Open would go unnoticed.

The FailingDevice test double always throws its stored exception from Open. So far it has only been used to check the error mapping: a timeout gives CBM_E_TIMEOUT, an abort gives CBM_E_PROT_NOT_LINKED, and anything else gives E_ABORT. Because it always throws, it cannot stand in for a device that opens successfully. Rather than writing a second stub that duplicates the whole IDeviceNET surface, I'll let a null error mean "open succeeds". Open then throws only when the error is non-null, and I'll update the comment so it says so. None of the existing callers pass null, so they behave as before.

The new test uses a CDeviceNET whose name is made unique with a Guid. The other tests use fixed names like "DALTENIXa", and I'd like this one not to share or leak state with them through the name, since any registration by name is probably process-wide. The test does a failing Open with InvalidOperationException, expects E_ABORT, and checks that IsOpened() is false. Then it does a successful Open and expects OK. Then it does a second Open on the already-open device, which must also return OK, and finally it checks that IsOpened() is true. That pins down two things: a failed Open leaves no half-open state behind, and a repeated Open is tolerated. Whether CDeviceNET already behaves this way still needs a look when I run the test. If it doesn't, the fix belongs in CDeviceNET, not in the test.